When the geometry helpers check whether a family instance is an extrusion, a sweep or a geometry combination, or work out its solid type, they open the family for editing and never close that document. Each call leaves another family document open in the Revit session. Documents opened only to inspect a family should be closed once the inspection is done.

Right now IsFamilyExtrusion, IsFamilySweep, IsFamilyGeomCombination and GetSolidTypeFromFamily each call EditFamily on the instance's family and read what they need from the returned fDoc. Nothing ever closes fDoc, on a hit or a miss, so every call leaves another family document open. I can't wrap each helper in one close-at-the-end block. The close has to come after GetExtrusionValues or GetSweepValues has copied profile, path and transf out, and after the GeomCombination collector has run, but before each return.

GetSolidTypeFromFamily is the awkward one. When it finds a form it returns that element through solid, and the element belongs to fDoc, so closing fDoc would leave the caller with an invalid element. In that case the caller has to close solid.Document. Only the OtherType path can close it here. I'll note this in the comment, and the callers of GetSolidTypeFromFamily still need a look to check that they close it. The test should count DocumentClosed events across hits and misses of the helpers. That gives six closes for six calls, including an OtherType result, which covers both the success and fall-through paths.